When a template's search markers match, each marker should count only once per search window. Today a marker that appears on several lines raises the search counter every time. The template then looks satisfied too early, and parameters get bound to the wrong lines.

Each template has a set of `found` strings. For every line, the loop checks `line.Contains(found[j])` and increments `searchCounters[i]` for each hit. Nothing records which marker already matched. If the same marker shows up on two lines, the counter goes up twice, even though a different marker may never have appeared. Any completeness check based on that count is therefore fooled by repetition. The counter and `parameterNames[i]` are reset when `previousLine` contains `StopSearchingAfter`.

I'll keep a set of (template index, marker index) pairs and increment only when the pair is newly added. That way the counter means distinct markers seen. A per-template bool array would also work, but one set keyed by a tuple fits next to the existing parallel arrays. On the `StopSearchingAfter` reset I must also clear that template's pairs, so the next window starts fresh. A test should give a file where one marker repeats before the others appear and check that nothing binds early. It should also check that markers count again after a reset.